The stage-select tests open their level with a hand-written routine: boot the game, swap the console writer, load the level, and restore the writer. Other test classes copy the same steps slightly differently. Every test should open a level the same way, as a load from another level leaves it, and still get back what the load printed.

Right now `Open` calls `TestGame.Boot` with the prefs action and no second argument. Since `Boot` runs `Engine.Boot` and `Engine.Frame` when its `boot` flag is set, this probably means a full boot and one frame of the first level before anything else. `Open` then redirects `Console.Out` to a `StringWriter` around `Engine.LoadLevelNow(level)` and adds the result of `TestGame.Run("wait 2")`. `MenuTests` has the same capture code, and `CharaSelectTests` and `BattleTests` load levels in their own ways, so the shared setup has drifted.

I'll put both steps in `TestGame`. `Capture` runs an action with the console redirected and returns the text, and `Run` will use it. `Load(level, prefs)` calls `Boot(prefs, false)`, then captures `Engine.Boot` and `LoadLevelNow` together. `Open` becomes `Load` plus the wait. One difference is that no frame now runs between boot and the load, and anything `Engine.Boot` prints now lands in the returned string. The tests should show that the enabled stage buttons and the printed load output are still what they expect.